Parsing the frame data of a Smacker clip lands at the wrong offsets. The header's tree sizes are treated as four separate on-disk blocks, and the two low flag bits of each frame size are counted as length. Each frame's Data ends up misaligned or short. Short clips, including ones with omitted trees, should parse correctly and produce a thumbnail.

At the moment, after reading the frame sizes and types, the parser reads MMap_Data, MClr_Data, Full_Data and Type_Data one after another using MMap_Size, MClr_Size, Full_Size and Type_Size. Those four values are the unpacked sizes of the trees, though. On disk the trees are stored packed together in TreesSize bytes. So the reader advances by the wrong amount, and every frame after that is read from the wrong place. I'll read one block of TreesSize bytes into a new Trees_Data property. The four old properties stay on the class, but this path no longer fills them. The frame loop then reads frame.Size bytes. The two low bits of that size are flags (keyframe and one more), so the length has to be masked with ~3. Frame.Size itself keeps the raw value.

Other parts go with this. The tree decoder should accept a tree that is left out of the file and return 0 for every code. The thumbnail helper should clamp to the last frame of a short clip. A test should write a tiny SMK2 file with a keyframe-flagged size and one byte of trees. It should assert the exact bytes of both frames and check a pixel of the thumbnail.